Claiming a daily task reward spawns one flying resource icon for every unit of the reward. A large reward floods the screen with icons and can stall the animation. The flight should show at most 20 icons, while small rewards still show one icon per unit. The full amount must still be credited.

When a reward is claimed, the popup creates a PopupTakeResourcesFromShop and passes reward.count into its init args. That count probably drives both the number of icons spawned and the amount shown or added. I could clamp reward.count to 20 at this call site, but that would probably shrink the amount the player sees or receives. So I am giving the init args a separate cap and passing 20, with a comment saying smaller rewards still fly one icon per unit. The count stays untouched, and the flight popup is where icon count and amount get separated. Rewards below, at and above 20 all need to behave correctly.

Other files are changing signatures along with this. GetCounterWithId now takes a second argument here, 0, which is probably the initial value for the collecting-task counter. SetProgress takes a third argument, false, which probably stops the progress view from animating on every bound update. I still need to confirm what both parameters mean in their definitions.

A test should claim a reward larger than 20 and check that exactly 20 icons fly while the full count is credited. It should also check that a reward of 5 flies 5 icons.